The test classes' header comments open with "Job N" labels, such as "Job 8" on the session tests and "Job 9" on the tracing tests. Those numbers mean nothing to a reader of the code. The comments should just describe what each class covers, and this should hold across the test suite.

In this file, SessionTests carries a comment starting "Job 8:" and TracingTests one starting "Job 9:". The rest of each comment already says what the class exercises: session-managed and session-free connections, SessionPool, sub-AppObjects and session/connection.p for the first, and tracing to a file through RunTimeProperties for the second. The job numbers point to a numbering scheme that nothing in the code explains, so they add noise and will go stale. I only drop the prefix and capitalise the first word, so the descriptive text stays unchanged, including the note that tracing is global because the assembly runs one class at a time.

Doing this in one file only would leave the suite inconsistent. The other test classes get the same treatment: SelnorixTests, DataParameterTests, ProcedureTests, SecureAndHttpTests, PathFinderTests and BridgeJobTests. This is purely a comment change with no behaviour affected, so no test needs to pin anything down.